Parsing an aggregate call with a star argument, such as COUNT(*), gives a bare Column node named "*". It should give a finished aggregate expression with the star column as its operand, just as aggregates with ordinary argument expressions do. Otherwise later stages see a column where an aggregate belongs.

Today allColumnArg matches token 48 and, outside backtracking, creates a Column expression named "*" through ParserAction.CreateExpression. It returns that node and does nothing more. According to the comment in the aggregate rule, token 48 alone selects allColumnArg and any expression-start token selects aggregateArgs. So in the star case the aggregate expression that was opened earlier, probably on token 82 and then 68, never gets its operand or gets closed, and the caller ends up with the column node. The smallest fix sits where the node is built: set the new column as the operand with ParserAction.SetOperand, then call ParserAction.CloseExpression and return what it gives back. That way the rule produces the aggregate node itself.

This only works if the enclosing rule leaves the aggregate open for allColumnArg to close. I still need to check how the other branch, aggregateArgs, closes it and whether the caller might close it a second time. Under backtracking the whole action block is skipped, so the speculative parse still returns null and the expression stack is left alone. The comments in both rules also need to say that the rule now returns the aggregate. A test should parse COUNT(*) and assert an aggregate node whose single operand is a Column named "*", and should also check that an aggregate with a normal argument is unchanged.